The `insert1` command in the dev command runner actually deletes the record instead of inserting it. Loading a table to XML a second time on the same connection should export the newly requested key, not a stale one. The tests should cover both behaviours.

Today the `insert1` branch in `RunCommandPsgDev` builds the same ` delete from ... where ... ` text as `deleterecord`, so asking for an insert removes a row. The other branches, and `Load`, format the table, column and raw key value straight into the SQL. I am moving these to `?` placeholders with values bound on the shared `sqlcon.cmd`, and quoting the names. The catch with a single reused command is that its parameters pile up between calls. A second `LoadDataTable` would then carry the first call's values along with the new ones, so closing the connection also has to clear `cmd.Parameters`.

The tests should pin down two things. First, a second `LoadDataTable` on the same `Connection` with `'B2'` exports exactly one row, and its code is B2. That shows parameters do not leak from the earlier `'A1'` load. Second, `insert1#'customer','code','D4'` returns "OK" and D4 can then be selected from customer. The existing `deleterecord` count check stays as it is.